The host-driven test classes each carry their own copy of the same setup. Each one starts a game host, collects script exceptions, unhooks them on dispose, has a Run helper that plays lines and fails on an exception, and has a way to find the player. The copies have already drifted. Only the more-jobs tests fail on a tap on nothing shown, only the objects tests collect Unity log lines, and one class seeds the random generator. I want these classes to share one setup, so that new tests stay short and every suite applies the same checks.

At the moment IslandMoreJobsTests builds a GameHost on a StringWriter it keeps, subscribes _exceptions.Add to Engine.ScriptException, and starts the host in its constructor. It unhooks the handler in an explicit IDisposable.Dispose before calling the engine's Dispose. Its Run executes each line, asserts that no exceptions were collected, and asserts that the output never contains "nothing shown is called". The other suites repeat this almost word for word. IslandObjectsJobsTests also listens to Application.logMessageReceived. SurvivalJobsTests calls UnityEngine.Random.InitState(1). GatheringCombatBuildingTests asserts with a joined message so a failure shows the exceptions. Every one but GatheringCombatBuildingTests redeclares the Player lookup by the "Player" tag.

I'm moving all of that into one HostTest base that these classes inherit from, replacing EngineTest plus IDisposable. A shared helper class would still leave each suite wiring its own constructor and dispose. A base class owns the lifetime once and cannot be subscribed without also being unsubscribed. The base needs to expose Run, Player, the captured output as Output, and the logged lines as Logged. The more-jobs log-viewer test reads Output to find the "Log viewer (" section, and the objects tests check "Purchase failed: …" messages against Logged. The tap-on-nothing check has to live in the shared Run so this suite keeps it. Whether the other suites also pass with it, and where the random seed ends up, still needs a look.

This class keeps one extra overload that flattens IEnumerable<string>[] parts, so NewGame and Use can be passed as whole sequences. I'll have it call base.Run explicitly. That makes clear it hands off to the base's string version and cannot end up resolving back to itself. Calls that pass single strings still bind to the base's string[] version, because a string is not an IEnumerable<string>.

Once the class no longer refers to Host directly, the using for it goes. The other suites lose their now-unused usings too. The tests themselves should not change meaning: the same scripts must still pass. A script exception or a tap on a hidden control must still fail a test. The log-viewer test must still see the analytics lines, with "session started" appearing exactly twice.